In the dublon chest flow, watching a video should reliably give the player fuel equal to the slider's maximum, remove the current drop container and close the window. Nothing should be given while no video is ready. The panel code also needs to build cleanly against the items model it actually uses.

This panel file imports both DropContainers.Models and Things.Models, and it aliases Item to DropContainers.Models.Item. The items it handles are probably the ones from Things.Models, so I am pointing the alias at Things.Models.Item. The explicit alias is still needed because both namespaces stay imported, and a bare Item would otherwise be ambiguous. Several imports look unused now: Advertise, Chronos, Containers.Abstraction, Containers.Interfaces, Containers.Models.Signals, DefaultNamespace.Enums and Statistics.Enums. I am dropping them so the namespaces that remain don't leak types that clash with the ones I want.

The sibling extendable-chest panel gets the same cleanup. There, InventoryTabSwitcher becomes Drag.InventoryTabSwitcher so the reference can't be resolved to a different type. A test should pin down the behaviour with the slider's maxValue set to 5. Pressing AdvertisementButton with no video ready must leave fuel at 0 and fire no RemoveDropContainer. Once a video loads, fuel should reach 5, exactly one removal should fire, and DublonChestOpenManager should no longer be open.